The coin manager has two public Collect methods, one starting from a world point and one from a Transform. They repeat the same spawning logic almost line for line and differ only in the start argument passed to each coin. Any change to how coins are counted, split, delayed or given their progress fraction has to be made twice, and the two copies can drift apart. The spawning logic should live in one place, with both entry points behaving exactly as they do now.

Today each Collect overload returns early when amount is zero or less. Otherwise it takes numCoins as the smaller of amount and maxCoins, then loops. Each step works out its share with GetCoinAmount, fetches a FlyingCoinController from PoolManager, and calls Init with a delay of i * coinDelay and a fraction of (i + 1) / numCoins. The only difference between the two is whether the first Init argument is a Vector3 point or a Transform.

Because Init has two overloads with different first parameters, I cannot pass the start argument through a single shared parameter without boxing it or branching on its type. I will add a private routine that owns the count, the loop, the pool fetch, the amount split, the delay and the fraction. It takes a callback that receives the coin, its amount, its delay and its fraction. Each public overload then supplies a lambda that calls the correct Init with its own point or transform, plus coinTarget.position and camera. The lambda allocates a closure on each call, which is fine for a UI effect. The early-return guard can go. When amount is zero or negative, Mathf.Min gives a numCoins no greater than zero, so the loop never runs and nothing is spawned, the same as before.

Callers use only the public signatures, so nothing else needs to change. A test should check that both overloads still spawn min(amount, maxCoins) coins. It should also check that the per-coin amounts still sum to amount, with the remainder going to the first coins, that delays rise by coinDelay, and that the last coin's fraction is 1. It should also confirm that a zero or negative amount takes nothing from the pool.